The FileNet adapter's Utility helpers need to grow across more than one source file, and the adapter needs its own helper extensions next to the shared core ones. Today a name clash or an all-in-one class blocks that, and icon loading has to keep resolving to the shared core image lookup.

Utility is a single static class. Its two icon loaders first try UtilityExtensions.GetImage, with or without width and height, inside a try/catch that ignores failures. If that returns null they fall back to this assembly's Resources folder. The unqualified UtilityExtensions name resolves from inside the Alrarix.CMSAdapters.FileNet namespace. If a type with that name is introduced in the adapter's own namespace, the name will probably bind to the local type, and the shared lookup will either stop compiling or be skipped. So I am qualifying both calls as Core.UtilityExtensions, which keeps them on the shared lookup. I prefer this to a using alias or a rename, because it is explicit at the two call sites. I am also making Utility partial so that new members can live in a separate file without growing this one.

Other call sites need a look too. The attribute-mapping warning now passes an extra null to ShowAndLogWarning, which suggests that method's parameters change as well. A test should check that the icon loaders still prefer the shared image and still fall back to Resources when that lookup throws or returns null.